The compiled theme templates for the toolbar strip, toolbar submenus and menu items are written against Avalonia APIs that the newer Avalonia version we are moving to no longer has. They bind items, panel and item template onto the presenter through a presenter base class. They also set popup placement and stay-open behaviour through the old property names. The project needs to build against the new version and behave the same afterwards. Submenus must still open to the right, ignore outside clicks and close only through IsSubMenuOpen. Presenters must still list the control's items using its panel.

Today the toolbar strip template and the submenu popup template each bind three properties onto PART_ItemsPresenter, all declared on ItemsPresenterBase: ItemsProperty, ItemsPanelProperty and ItemTemplateProperty, each through a TemplateBinding to the matching ItemsControl property. The submenu popup sets PlacementMode to Right and StaysOpen to true, and binds IsOpen two-way to ToolbarItem.IsSubMenuOpenProperty. In the new Avalonia API that base class is gone. The presenter no longer carries its own items or item template, and Popup names these settings differently. The sibling templates and the window frame need the same kind of fix, for example the IControl and IAvaloniaObject casts becoming Control and AvaloniaObject.

In both presenter spots I'll keep a single binding: ItemsPresenter.ItemsPanelProperty to ItemsControl.ItemsPanelProperty. I drop the items and item-template bindings outright. I won't try to replace them with some other property, since the new presenter probably takes its items and templates from the ItemsControl that owns it. I still need to check that PART_ItemsPresenter is picked up as the owner's presenter in both templates, including the one nested in the popup's scroll viewer. PlacementMode becomes Placement, still set to PlacementMode.Right.

StaysOpen = true has to become IsLightDismissEnabled = false. The flag flips polarity, so writing true here would quietly bring back closing on outside clicks. Closing still goes only through IsSubMenuOpen, and the two-way IsOpen binding stays as it is. The comments that explain StaysOpen need rewording in terms of light dismiss so they don't point at a property that no longer exists. The tab navigation mode of Continue on the strip's presenter, the margin of 2 on the popup presenter, and the name registrations all stay unchanged.

A test should build a toolbar with nested items and check four things. A submenu opens to the right of its item. A click outside leaves it open. Clearing IsSubMenuOpen closes it, and closing the popup writes false back. Both the strip and the popup list their items in the panel set through ItemsPanel, with item templates still applied. A small check that Tab still moves past the strip's ends would also guard the navigation setting.